When a container opens a screen, it should pick the prefab's panel of the container's own class if there is one, and otherwise whatever panel the prefab holds. A screen such as ShowGetHeroPiece, which holds a GetHeroPiece but is shown through a HeroPiecePanel container, must keep working. A blank placeholder should still end up with a wired panel.

FindPanel today chains three lookups: the first of GetComponents<T>(), then the first of GetComponents<SUIPanel>(), then GetComponent<T>(). If nothing is found, it adds a T. So the preference for T comes from a separate typed query, and the fallback to another class comes from a second, untyped one. Those two queries may not agree on what counts as a T, and the chain is hard to read. I'd rather take one list of the prefab's SUIPanel components and order it so that anything that is T comes first.

I'm doing it with OrderBy(p => p is T ? 0 : 1).FirstOrDefault() over GetComponents<SUIPanel>(). OrderBy is stable, so among several T panels, or several non-T panels, the first in component order still wins. I keep GetComponent<T>() and the AddComponent<T> fallback so a blank placeholder still gets a wired T. I'm also rewording the comment. Tests should pin down three cases: a prefab that holds both a T and another panel picks the T; ShowGetHeroPiece resolves to its GetHeroPiece; and an empty placeholder gains a T.